Saving a customer only works through the save button on the main customer form. The logic is tied to that click handler, so nothing else in the application, and no automated test, can save a customer without driving the form. The logic layer should offer the same save behaviour. A new phone number creates the customer. A phone number that already exists asks the user whether to continue and updates the customer only if they answer yes. Missing or invalid fields give the usual "Nogle felter er ikke udfyldt!" message. The caller learns whether the save went through.

Today the Logic class has regions for things like showing customers, and it already uses MessageBox and a dbconn connection helper. Creating or updating a customer, though, happens only in Form1.GemButton_Click. That handler reads straight from the form's text boxes, so the only way to exercise it is to open the form and press the button. I want one method in Logic that takes the ten customer fields as plain strings and does the same work. I'll call it GemKunde, next to the existing regions.

I'll keep the behaviour identical to the form handler rather than redesign it. Any caller, and any test written against it, should see the same stored procedures and the same dialogs a user sees today. The method first runs spAddKunde with all fields. TelefonNr goes in as Int. Fax goes in as Int, with an empty fax replaced by "0". A SqlException from the insert is taken to mean the phone number already exists. In that case the user gets the "Vil blive gemt / Vil du fortsætte ?" YesNo box. Anything other than Yes returns false, and Yes falls through to spUpdateKunde. The update takes fewer parameters: no ByNavn or Land, and Fax as VarChar passed through unchanged. I'll copy that exactly. Reworking the stored-procedure contract is a separate job. A FormatException in either step, probably from a non-numeric or empty value bound to an Int parameter, shows "Nogle felter er ikke udfyldt!" and returns false. The method returns true only when a stored procedure actually ran.

Another option is to move only the SQL into Logic and leave the dialogs in Form1. But Logic already raises message boxes, and splitting the confirm-then-update flow across two classes would make the retry awkward to follow. Keeping the prompt inside the method lets the whole decision be driven and observed in one call. Whether GemButton_Click should now delegate to this method still needs a look. I won't change the form's flow here.

Supporting changes are small. Logic needs using directives for HovedOpgave.DB and HovedOpgave.GUI, probably because the connection helper lives under DB. The main form also needs the DB namespace. Its components field should be declared as System.ComponentModel.IContainer, since that is where the interface lives. The project needs a Program entry point that runs LoginFormVælger, so it builds as an application the test project can reference.

A test should call the method by reflection inside the "ui" collection and answer dialogs with the Ui.Answering helper. It should pin these cases: a fresh phone number returns true with no dialog. An existing phone number shows the confirm dialog, and "No" returns false and leaves the stored customer untouched. "Yes" returns true and the changed name or address is persisted. An empty phone number shows "Nogle felter er ikke udfyldt!" and returns false. An empty fax on insert is accepted as 0.